The older archive search mode switchers cannot save a camera's fragment search choices (last mode, alert filter) per camera and domain through the client configuration. Only queries and overlay text settings can be set there. Switchers need to persist and restore the selected search mode, so a later channel add preselects it.

The client configuration contract lets callers set a camera's selected query, its queries and its overlay text settings for a domain. The switchers, however, read fragment search settings with a domain and then need to write them back with a domain, for example when time search is stored as the camera's mode before forwarding. The interface has no setter for that. Each per-domain client storage already returns the settings, but it cannot replace them.

I'll add a domain-aware setter next to SetSelectedQuery. It mirrors the existing pattern and hands off to the domain's client storage, which gets a matching per-camera setter. That storage setter only updates a camera that already has an entry, because entries are created along with their query. A camera with no entry silently keeps nothing. A test should check a round trip for a camera with an entry, and check that a camera without one is left untouched.